The ad-download code keeps a few throwaway locals that make it harder to read than it needs to be. The config value read just to be passed on, the file array used once for the delete loop, and an HtmlDocument created and then overwritten straight away all add noise. This is part of a wider readability cleanup across the project. Tidy this code up without changing what it does at startup or during download.

In the constructor, the ImageTestURL setting is read into a local that is used only once, as the argument to downloadAds. Inside the download code, downloadDir.GetFiles() goes into a fileNames array that exists only to feed the delete loop. The HtmlAgilityPack document is built with new HtmlDocument() and then replaced at once by site.Load(url), so the first object is never used. I'll inline the first two and declare document straight from site.Load(url) with var. The type it infers should still allow DocumentNode.SelectNodes, since that call already runs on the loaded document.

Behaviour has to stay the same. The setting is still read before downloadAds and displayAds still runs after it. The delete loop still calls GetFiles once and empties the folder before any download, so the noted risk of a half-empty folder after a failure stays as it is. I'm not fixing that here. The other files get the same kind of renames and inlining, so this is cleanup, not a fix. A test, if any, only needs to confirm the ads folder is cleared and refilled as before.